Enemy_1's spawn fade-in runs slower than its 1.5 s design. Today the sprite takes about 2.25 s to reach full opacity, so the enemy looks half-spawned longer than intended. The fade should reach full alpha in 1.5 seconds of real time.

Inside the fade loop of Enemy_1, timer grows by Time.deltaTime / 1.5f each frame. The loop breaks once timer reaches 1.5f, and alpha comes from SmoothStep over timer / 1.5f. So the value gets divided by 1.5 twice, and the real duration is 1.5 × 1.5, about 2.25 s. The nearby comment even documents that figure. The fix is for timer to count plain seconds, adding Time.deltaTime, while keeping the single division in the alpha calculation. I could instead keep the scaled increment and compare against 1.0, but that leaves alpha = SmoothStep(timer/1.5) topping out below 1. Counting real seconds keeps the threshold and the divisor the same, which reads more clearly.

The other enemy scripts share the same doubled division in their fades. Enemy_2, Enemy_3, Enemy_5, Enemy_6, Enemy_7 and Enemy_Entourage probably need the identical change so that all spawns stay in sync. Their comments that mention 2.25 s must be updated too.

On the last frame, timer can pass 1.5, but SmoothStep clamps, so alpha stays at 1. A test should check that alpha hits 1 after roughly 1.5 s of accumulated deltaTime, not 2.25 s.